The change-stake button in the slot template always needs a container to position its stake display, and construction fails with a null reference exception when no container is supplied. Some layouts want the button without a surrounding container for the stake graphic. Constructing the button without a container should work, and the stake sprite should simply be left unanchored in that case. Callers that do pass a container should see no change in behaviour.

The constructor builds ShowStakeSprite from the texture "{path}/Stake_{defaultStake}.png". It sets Z from showStakeZ and centres the sprite on both axes. In the same object initializer it reads showStakeContainer.CenterAnchor to set ParentAnchor. That read happens unconditionally, so a null showStakeContainer throws before AddSprite is ever reached. Nothing else in the constructor touches the container, so this single dereference is the whole problem.

My fix is to build the sprite without ParentAnchor and then assign ParentAnchor only when showStakeContainer is not null. I considered assigning ParentAnchor from the container and falling back to null if it is absent. I prefer skipping the assignment so the sprite keeps whatever default ParentAnchor it has. I still need to check how Sprite treats a missing anchor, probably by positioning relative to its own parent or origin. When a container is passed, the resulting sprite should have the same Z, alignment and anchor as before. Callers may need adjusting so they can leave the container argument out, depending on how the parameter is declared. A test should construct the button with a null container and check that it doesn't throw and that ShowStakeSprite is added. A second test should confirm that a supplied container still sets ParentAnchor to its CenterAnchor.